Calling the two-argument `LoadManager.Load(path, type)` on an asset bundle that is already downloaded into the version stream pool throws instead of returning the asset. Callers that load without a callback should get the pooled bundle's object back, like any other load.

Today the three-argument `Load` checks `MyVersionStreamPool` for the converted bundle name. On a hit it calls `callback` unconditionally with `OutStreamObj(assetBundleName)` and returns null. The two-argument overload passes a null callback and then reads `.Data` on the result. So the pooled path fails twice: invoking the null delegate throws first, and even if it didn't, `.Data` on the null `LoadRes` would throw. The existing comment already admits the "Throws" behaviour.

I'll guard the callback with a null check, which keeps the callback contract intact. I'll also make the two-argument overload fall back to `OutStreamObj` with the converted bundle name when the result is null. Changing the three-argument overload to return a `LoadRes` would ripple into every caller that relies on null, so I'll leave that alone and only update the doc comments.

The test should put a bundle whose private `main` field is set into the pool under the converted name. It should assert that `Load("ui/pooled", UIWIN)` returns that same object. Then it should remove the pool entry and destroy the object so no other test sees them.